The tapered-bar split command (suochifenjie) no longer works on the detail table. It reads and writes columns such as jiaohuobiaozhi, bielv, weiyikehao, DanGeJiShu, shuju, JZCD, leixing, tubiao, JX and JY, which do not fit the table's current layout of memo, guige, shuliang, bianhao, zhouhao and tu_hao. A valid tapered row is either refused with "不符合公式模板吧？" or fails. The command should recognise a tapered row by its memo. It should then split it into one row per bar, with the ranged lengths spread evenly, so tapered groups can be broken down again.

Right now suochifenjie only accepts a row when jiaohuobiaozhi is filled, bielv contains "锁", and weiyikehao is not "AY(普)". It takes the bar count from DanGeJiShu, the sketch from shuju, and the axis text from JZCD. For each new row it copies weiyikehao and leixing, and rebuilds shuju from tubiao. Afterwards it clears DanGeJiShu, JX and JY on the source row. Other routines are being moved onto the same column set: zhouhao for the axis or group, guige for the spec, tu_hao for the drawing number, bianhao for the sketch, and shuliang for the quantity. This method has to follow, or it addresses columns that do not fit the grid.

The mapping is mostly direct. The tapered marker now lives in memo, and the word there is "缩" as in 缩尺, not "锁". The spec check moves to guige. The count string "n*suffix" comes from shuliang, the sketch data from bianhao, and the axis text from zhouhao. There is no separate delivery-flag column in this layout, so I drop that precondition instead of inventing a substitute. There is also no JX or JY. Resetting the source row therefore means zeroing shuliang alone. The source row still gets the MistyRose back colour and the 淡红色 row format as before.

Inside the segment loop there is a real inconsistency to fix, not just a rename. A segment is treated as ranged when it contains "锁", but it is then split on '~' and SZS[1] is indexed. A segment carrying the marker without a '~' would throw, and a true "a~b" range without the marker would be ignored. I key the test on '~' itself, so the condition matches the split that follows it. ImportData is rebuilt from the source row's bianhao, with the segments joined by "|||" rather than ",". That separator is probably what GetAllCdu and ImportData use for this sketch format, but the pairing still needs a look in List_diagram. The new rows copy guige and tu_hao. They get shuliang set to 1 plus the original suffix and zhouhao set to "k/axis", then go through Length_WeightCompute and SetupRowHeight as before.

Edge cases I keep in mind: manyS comes from int.Parse of the part before '*', and the per-step increment divides by manyS - 1. Counts must therefore be plain integers, and a count of 1 is worth checking separately. The full-width bracket text removed from the axis by the regex has to keep working with zhouhao values. The early write of bianhao into row + 1 is overwritten by the first loop pass, so it is harmless. The other callers being renamed alongside, such as the label builder, jietoufenjie and the anchorage dialog, probably rely on the same shuliang and bianhao conventions. Whether SaveTemp and the row-format code still refer to old names needs a look.

A test should build a grid with the new columns and a row whose memo contains "缩". It should use shuliang "3*2" and a bianhao sketch holding one "100~200" segment, then check the result. Three rows should be inserted, with the segment values stepping by 50. Each new row should carry shuliang "1*2", zhouhao "1/…" through "3/…", and the copied guige and tu_hao. The source row's shuliang should be 0. Separately, a row whose guige is "AY(普)" or whose memo lacks "缩" should only produce the message box.